When a UI test ends, its main window is only disposed, not closed the way a user closes it, so the connected drive is probably left connected after the test. Tests should end by closing the window as a user would, so the drive disconnects and later tests, which share device state, start clean.

Today every window test gets its form from Ui.NewWindow, which sets a WindowsFormsSynchronizationContext on the thread, creates a FormMainRibbon, shows it, and returns the form itself. The test puts that form in a using block, so cleanup is just Dispose. Disposing a shown form probably skips the closing path that FormMainRibbon uses to disconnect the drive. ManagerDevices.Instance is a shared singleton, so a connection left open by one test could affect the next one.

I'll replace the factory with a small disposable wrapper around the form. Its constructor does what NewWindow did, and its Dispose calls Close and then Dispose, so the window closes the way a user closes it. I could have made the helper return a form and rely on callers to close it, but every test would then have to remember that step, while the wrapper makes it automatic with using. The tests then take the form from the wrapper's Form field. The Connect helper in the other test file must return the wrapper too, and the tests that use it change the same way. A test should pin down that after a connected window is closed the drive is disconnected. I still need to confirm that FormMainRibbon's close handler really disconnects and does not stop on a confirmation dialog during tests.